The e-mail sending routine in the nfseAbrasf namespace has accumulated redundant constructs that make it noisier than it needs to be. It splits the attachment path list with an explicit char array, calls ToString on values that are already strings, and uses a ternary that returns true or false from a comparison. Tidy this so it reads cleanly while sending mail exactly as it does today.

Right now the method splits pathFile on ';' by building a new char array. It then trims each piece twice, each time after a ToString call, and adds the non-empty ones to the AFiles ArrayList. It sets smtp.EnableSsl from a comparison of the registry "SSL" value with "1", wrapped in `? true : false`. None of this is wrong, but every one of these forms is redundant. Split has a params char overload, so passing ';' directly gives the same array. The elements of a string[] are already strings, so ToString on them just returns the same instance. The equality comparison already yields a bool, so the ternary adds nothing.

I'm keeping the change to those three spots and leaving the rest alone. That includes the repeated registry reads with Replace("\r\n", "") and the ArrayList itself, because touching those would widen the scope beyond this cleanup. Empty and whitespace-only segments are still skipped, and a trailing ';' still produces no attachment. Behaviour should be identical. A quick check would feed a pathFile such as "a.pdf; ;b.xml;" and confirm AFiles holds exactly the two trimmed names. It should also confirm that EnableSsl is true only when the registry value is "1".